The test-progress and grid-update code in the MinoVo panels is cluttered with casts that do nothing. Each call that packs arguments for the grid-update delegate casts every value to Int32. Each forward-only progress check casts byte percentages to UInt32 before comparing them and to int before subtracting them. The same pattern repeats in every panel, so the real logic is hard to see. I want these spots cleaned up so they read plainly. Behaviour must not change: the grid must get the same four integer arguments, and the progress bar must keep its forward-only stepping.

The grid-update path builds an object array from _baseDGindx, indxOffset, iRes and _iControlIndx. It casts each one to Int32 and hands the array to _pForm.Invoke with pDadaGirdUpdateFin, which marshals the update onto the UI thread. The progress path pulls the percent out of the high word of WParam and truncates it to a Byte in ucPersentCur. It compares that to ucPersentDone as UInt32 and, only if it is higher, calls ProgressStep with the int difference before storing the new value. This appears about a half-dozen times, once per panel, so the noise is multiplied.

The casts add nothing. ucPersentCur is assigned from a Byte cast, and ucPersentDone takes its value from ucPersentCur, so it is probably a Byte too. In C#, comparing two bytes already promotes both to int, so the UInt32 casts give the same result. Subtracting two bytes also yields an int, so the int casts on the operands are redundant as well. The guard ensures the left value is strictly larger, so the difference is always positive and fits well within an int. The first panel compares ucTestSteps against ucPersentDone instead. Whether ucTestSteps is also a byte, or at least an integral type that promotes the same way and gives an int result for ProgressStep, still needs a look.

The object array is the one place where dropping a cast can change behaviour. Each element is boxed as its static type. Invoke on a delegate with Int32 parameters will fail at run time if it is handed a boxed uint or long, and the compiler will not catch it. So before removing the Int32 casts I need to confirm that _baseDGindx, indxOffset, iRes and _iControlIndx are all declared as int at every site. If any of them is a uint or a wider type, that cast is not cosmetic and has to stay. The comment in the first panel says the order must match the delegate's grid row, offset, result and control index, and that order stays the same.

I could move the boxing and Invoke call into a shared helper, or build the argument array with explicit typed locals. Both would change the structure of code that currently repeats per panel, which is more than a readability pass calls for. Just deleting the casts keeps every call site recognisable and keeps the change easy to check by eye. I am also leaving the surrounding logic as it is. That covers the unchecked shift on WParam, the Byte truncation and the assignment after the step.

On edge cases, equal readings must still be skipped, since the comparison stays strict greater-than. A reading that drops, for example after a retry, must still be ignored and not produce a negative step. Byte promotion keeps values in 0 to 255, so there is no wraparound that the UInt32 casts were guarding against. No other file should need to change, because the delegate signature and ProgressStep's parameter stay as they are.

A test should drive the message handler with a rising sequence of percents, such as 40 then 75. It should check that ProgressStep receives 40 and then 35, and that repeated or lower values produce no call. For the grid update, a test should confirm that Invoke reaches pDadaGirdUpdateFin without a parameter-type exception and that the handler gets the expected row, offset, result and control index as integers.